When project analysis or active-file analysis crashes with an unhandled exception, the synthetic error diagnostic it reports cannot be told apart from ordinary diagnostics by the stage that produced it. These crash diagnostics should be marked as internal failures, so tools and users can distinguish tool faults from real HDL errors.

Today both catch blocks, one for the whole-project check and one for the active-file check, build a fault HdlSyntaxError at line 1, column 1. The message names projectDir or targetFilePath, and the exception is attached. The project path returns it inside RtlProjectCheckResult, and the file path returns it inside RtlProjectFileCheckResult with a null second argument. Nothing on the error records which stage it came from, so downstream code probably treats it like a parser or elaboration diagnostic. The HdlSyntaxError constructor appears to accept a source stage argument after the exception, and HdlDiagnosticSourceStage has an InternalFailure member, so I pass that value in both places. I prefer this to adding a marker to the message text or a separate flag on the result.

I still need to check whether other catch sites in this class, or elsewhere, build similar fault diagnostics and should be tagged the same way. I also need to confirm what stage the constructor assumes when the argument is left out. A test should force an exception in each entry point and assert that the single returned diagnostic carries InternalFailure and still holds the original exception.